The Space world levels throw an ordinary ball, but they are meant to use the alien ball as their default. The alien ball gets a short lift once thrown: it rises at 9.81 for up to 0.5 s, or until it is 3 units above where it was spawned, and it shows a particle effect only while the lift lasts. Right now the game cannot build a "GamePrefabs/Ball_Alien" object at all, so those levels lack their intended feel. The ball select screen also needs room for this eighth ball.

The prefab table in this file builds the Space world's gravity field, asteroid and UFO, and the Amusement world's moving and sprite-sheet objects. It has no entry for "GamePrefabs/Ball_Alien". Any Space level that asks for that prefab therefore has nothing to build, and the player throws the plain ball. The lift behaviour probably already lives in GravityChanger, which has fields for an alien mode: alienBall, gravityRemovingMultiplier, alienGravityChangeTime and alienGravityChangeHeight. What is missing is a builder that puts them together.

I'll add an AlienBall builder and register it under "GamePrefabs/Ball_Alien". It starts from the existing Ball builder, so the alien ball keeps the normal ball's collider, Basketball component and throwing setup rather than copying them. On top of that it adds a GravityChanger with alienBall on, multiplier 2 (which should give the 9.81 rise), 0.5 s and 3 units. It also gets a "Particles" child with a MeshRenderer. The child starts inactive and is handed to Basketball.particles so GravityChanger can switch it on and off. I need to check that Basketball has a particles field and that GravityChanger toggles it. The summary comment at the top of the file should list the alien ball as its levels' default ball. The front end's ball button texture arrays grow from 7 to 8 to match.

Using 40° and 11.44 units/s in W7L03 would now send the lifted ball off course, so that replay switches to a 10°, 13 units/s throw. A new test should play level 7-1 and check three things:
- The thrown ball is named "Ball_Alien(Clone)" and its particles start off.
- Shortly after the throw the particles are on and the upward speed is above 7.8, faster than the 7.35 launch.
- After the lift ends the particles are off and the ball slows again, which shows the lift is capped by time or height.